A row inserted into a table has no Id until it is posted, so it cannot be told apart from other unsaved rows or reliably addressed by key. For example, deleting a department budget before saving it should drop that row, not write it to the database.

Today the table is filled through the adapter and Insert adds an empty row. That row's Id stays empty until Post writes it, so any code that finds or removes rows by Id has nothing to match on. Probably this is why a budget deleted before saving is not cleanly dropped. I want every new row to get a provisional key at once. Making the Id column auto-increment with a seed and step of -1 gives negative values that cannot collide with the positive Ids from the database. It also needs no query for the current maximum. I set this after Fill, and only when the table has an Id column, so tables without one are left untouched.

I still need to confirm that Post and the Adapter_RowUpdated handler replace the provisional Id with the real one. I also need to check that nothing treats a negative Id as meaningful. The Insert summary should mention the provisional negative Id. The department test should add a budget, delete it before saving and confirm the delete, then add the real one. It should then assert that DEPARTMENTBUDGET holds exactly 2 records, so the dropped row was never written.